The Canon PowerShot (CanonPR) photo driver cannot be used from the host application yet. Its class has only a name: it reports no settings and has no way to open a settings dialog or take a picture. It should behave like the other drivers. It should offer a settings dialog whose values are kept in CanonPR.cfg, and a shooting dialog that returns the still on OK and nothing on cancel. Saved settings should be applied to the camera, and a missing or broken config should fall back to defaults.

Right now PhotoClass has an empty constructor, a name method, and a static SetSettings(Camera) that reads the static Settings field. Nothing ever fills Settings, so SetSettings has nothing real to apply. There is also no entry point for the host's settings or photo calls. I'll load Settings in the constructor with a static LoadSettings. It opens CanonPR.cfg read-only and deserializes CanonSettings with XmlSerializer. On any failure, such as a missing file or bad XML, it returns a default CanonSettings. That way the forms, which call SetSettings on the connected camera, always have something to apply. I'm making LoadSettings internal so the test project can read back what was saved. That probably needs InternalsVisibleTo, which I still need to check.

IsHaveSettings returns true. OpenSettings only shows SettingsForm modally. I'm not saving the file here because the form already writes CanonPR.cfg on OK or Apply. If I also wrote it here, Cancel would stop leaving the file alone. GetPhoto shows PhotoForm and returns its Picture on DialogResult.OK, otherwise null. Both dialogs are disposed through using blocks. The forms need constructors that create the PrSdk, and the host needs a "canonpr" entry. The tests should pin down four things. Saved values reach the camera. Cancel gives null. Settings Cancel leaves the file byte-identical. OK persists the new white balance and zoom while keeping the other values.